The field holding the "org.solnoria." prefix used to build default package names is named as if it held a full package name. That misleads anyone reading SetPackageName or the user-modification check. It should be renamed so the name says it is a prefix, with no change in behaviour.

Right now `defaultSolnoria2dName` holds "org.solnoria.". SetPackageName adds the project name to it to fill `entry_solnoria2dName` and `PackageName`. The change handler strips every occurrence of it from `PackageName` and compares the result with `newProjectWindow.ProjectName` to decide whether to set `IsUserModification`. The value is only ever a prefix, so a name that reads like a full package name makes both uses harder to follow. I'll rename it to `defaultPackageNamePrefix` and update its two references. I'm leaving the widget name `entry_solnoria2dName` alone, because it probably ties into the generated UI build code, and renaming it would reach past this file.

The behaviour must stay identical. That includes the quirk, described in the existing comment, that Replace removes every occurrence of the prefix, not only the leading one, and the fact that the flag is never cleared. A test should check two cases with project "Demo": "org.solnoria.Demo" does not set `IsUserModification`, and "com.x.Demo" does. The field is private, so nothing outside the class should need updating. Still, I'll search the project for the old name to be sure.